The login screen's Facebook code is hard to read. The local that holds the button's label component is named as if it were an image. The leaderboard loop uses a throwaway name for each friend's score panel, keeps a counter that nothing reads, and calls ToString on values that are already strings. This is part of a wider naming cleanup across the Facebook, multiplayer and server code. The login controller should read clearly: names should say what they hold, and dead or redundant code should go. What the player sees and how the buttons behave must not change.

Right now, in Start and in UpdateSubscriber, the code finds the "Text" child of fbLoginButton, gets its Text component, and stores it in a local called fbLoginImg. It then sets that label to "Invite Friends" or "Connect to facebook". Start also prints the label's current text first. The name is misleading, because the thing is a UI Text and not an image. Anyone reading UpdateSubscriber would reasonably expect a sprite swap. I'm renaming it fbLoginText in all three places. The lookups, the strings, the print call and the facebookMessageText toggling all stay as they are.

The leaderboard block runs when FBHelper.scoreList has entries. It clears scorePanels, then for each Dictionary<string,string> it instantiates scorePanel into tempPanel and parents it under scrollPanelContent. It fills NameText, RankText and ScoreText, sets FBFriendPanel.FBID, hides HintButton, and sets the profile sprite when FBHelper.picDict has the id. Finally it resets localScale and adds the panel to scorePanels. There is also an int num that starts at 1 and is incremented every pass, but nothing reads it. It looks like leftover position-numbering logic. I'm removing it rather than putting it to use, because showing a rank number is a feature change and this task is cleanup only.

The name tempPanel hides the fact that the panel is not temporary at all: it is kept in scorePanels. Calling it entryPanel ties it to the entry being rendered. Several calls also use ToString on values read from a Dictionary<string,string>, namely entry["name"] and both uses of entry["id"] in the picDict lookup. Those values are already strings, so ToString returns the same reference. Dropping it changes nothing at runtime for non-null values. The entries are built in FBHelper from user["id"].ToString() and similar calls, so they should never be null there. I'm leaving int.Parse on entry["score"] exactly as it is.

On edge cases, I need to be sure nothing shifts in failure paths. The loop already indexes entry["id"] with no guard when it assigns FBID, so a missing key throws at that point, both before and after this cleanup. The guarded check on "id" in the ScoreText branch stays the same. The sprite lookup with new Rect(0, 0, 128, 128) and the pivot at (0, 0) stays the same. I'm not reworking any of these. The goal is identical behavior with clearer names.

Other files get the same treatment in this pass. GetIDsForScore and SetScore get descriptive parameter names. score_s becomes scoreEntry. The redundant ToString calls go in MultiplayerMatch. The tier thresholds in ServerSettings get meaningful names. In AWSManager, welcomeString becomes eventName and a counter becomes friendIndex. None of these touch the login controller's interface, and nothing public here is renamed, so no callers need updating. I'll still do a quick search for fbLoginImg and tempPanel to confirm they were only locals.

Since this is pure renaming, a test should pin observable output. With a logged-in state, the button label should read "Invite Friends" and facebookMessageText should be inactive. Logged out, it should read "Connect to facebook" and the message should be active. For a populated scoreList, one panel should be created per entry with the right name, rank, score and FBID. The current user's row should show LevelController.GetHighesetLevel instead of the stored score, and the profile sprite should be set only when picDict contains the id.